When a combined label's XML is missing an attribute or has one that fails to parse, construction stops partway through. Saving that half-built label afterwards can fail because some text and font fields were never assigned. A half-built label should still save cleanly, falling back to sensible empty or default values.

The DC_Combined_Label constructor reads its attributes one after another inside a try with an empty catch. A bad or missing attribute therefore ends construction early and leaves later fields unset. Name, Description, Text and FontLinkValue stay null, and FontFamily stays null too. XSave probably writes these fields straight into attributes or reads FontFamily.Source, so a null there probably throws or writes nothing useful. The constructor sets the points first, which makes the strings and the font family the gaps I need to close.

The smallest fix is to give those fields initializers: empty strings for the text fields and a new FontFamily("Arial") for the font. I'm not adding a null check everywhere XSave touches them, and I'm not reworking the parsing, because the initializers close the problem at the source and change nothing when parsing succeeds. I'll extend the summary comment so it states the guarantee. A test should build a label from XML that is missing a late attribute, call XSave, and check that it completes with empty texts and Arial as the font family.